The multiline leader view representation no longer builds against the current CAD interop and common libraries. The MText types now sit in a namespace instead of a static class, and the attachment point and wipeout enum members have new names. The bounding-point, bounding-box builder and 3D position helpers also have new signatures. The simple and slope leaders are being moved to these APIs as well, and the multiline leader must follow so the leaders project compiles. Rendering and bounding boxes should stay as they are, and the dividing line should still be sized by the widest row of text.

Today the multiline leader class pulls in the MText members with a static using on Prisarix.CadInterop.Objects.Primitives.MText. It picks AttachmentPoint.RightMiddle or LeftMiddle from the display mode and switches on Wipeout.Text and Wipeout.Frame. It builds LeaderElementBoundingPoints from loose positions and feeds BoundingBox3D.Builder.AddPoint one parameterless ToPosition3D() at a time. It sizes the dividing line with Distance.Max, starting from Distance.MinValue. All of these now target shapes that have changed underneath. MText is a namespace, so the static using has to become an ordinary using. That probably makes some names ambiguous with the Eldeza.CadViewEntities types of the same name, so I alias MTextCreator, MTextData and IGiWorldGeometry explicitly, in the same way IGiGeometry and IGiWorldDraw are already aliased.

The enum renames are mechanical but spread out. The attachment points become MiddleRight and MiddleLeft, and Left still maps to the right-middle anchor, so the text hugs the line end nearest the leader. Wipeout.Text becomes TextOnly and Wipeout.Frame becomes WholeLeader. I have to catch every comparison, not only the switch cases. The bounding-box method's hideLine check compares against the text wipeout too, and if I miss it that comparison no longer compiles. The simple and slope leaders use the same names, so I keep the three consistent.

For the geometry helpers I follow the new signatures directly. LeaderElementBoundingPoints now takes an array of positions, both for the merged extension-line point and for the two dividing-line ends. The builder takes arrays through AddPoints. ToPosition3D wants an explicit Z, and I pass Meter.Zero everywhere because the leader is drawn flat and the old calls presumably meant zero as well. I could gather the four corners into one array for a single AddPoints call, but one call per corner mirrors the sibling leaders and keeps the shape of each method close to what it was.

The width calculation is the one place where meaning can shift. With Distance.MinValue as the seed, a leader whose texts are all null would produce a nonsensical width once the scaled indent is added. Starting from Meter.Zero and comparing with Meter.Max over ActualWidth().Meter gives twice the indent in that case. The simple leader already documents that rule, so I rewrite the comment to say a width is never negative. When any text exists the result is the same as before.

I also mark the class partial. Drawing the stacked rows and the extension line fits better in a companion part, and the slope and simple leaders are partial as well. The row logic keeps the first line on top by filling rows from the bottom. It skips null texts and offsets each text one scaled indent inside the line end on its attachment side, and it still throws on a display mode other than Left or Right. The other leader files, and whatever else uses the renamed enum members, still need a look so the whole project builds together.

A test should pin down three things. Left mode must anchor at MiddleRight and Right mode at MiddleLeft. TextOnly must create per-row wipeouts, WholeLeader a frame wipeout, and None neither, with the bounding box using wipeout extents only for TextOnly. With every text null, the dividing line must be exactly twice the scaled indent wide, centred on the leader position, and with an extension line the box must still enclose its end point.